The test that checks the Stop button of the progress window ends the import fails at random under Mono. Mono sometimes refuses a second open of the pipe file from the same process. The test also misbehaves if a progress window from an earlier test is still open. It should pass every time.

The test feeds the import from a pipe at a temp path. A background thread waits for the ProgressForm, clicks buttonStop, and then fills the pipe with File.WriteAllText over the contents of Map.OsmPath. Meanwhile the main thread has the same path open through ImportMap.LoadMap. Under Mono that second open inside one process is sometimes refused. I can't fix that within the process, so I let a separate process write the pipe. Running "cp" from the OSM file into the pipe, and waiting for it to exit, keeps the data the same. It also moves the writer out of our process. It does assume cp is on the PATH, which is probably true on the Mono hosts where this runs.

There is a second race. The helper thread looks through Application.OpenForms for a ProgressForm. If a ProgressForm from an earlier test is still closing, the thread could click that window's Stop button instead of the new one. So at the start of the test I poll Application.OpenForms and sleep 50 ms at a time until no ProgressForm is left. The assertion does not change: LoadMap must return false once Stop has been pressed.